Generating a report from the older JalvaBex template does not give the expected pages yet. It should give the project page, the sample page, a continuation of the sample page's parts table whenever the sample has more tested parts than that table can hold, and the sample results page. The results page should show the sample's highest nuclide result. Every part, including those past the first page, must also appear in the exported text, so no tested part is lost from the report.

Right now ReportMaker.CreatePages probably has no page classes to build for the JalvaBex pages of this template. The family's table page, FenveRix_2C, already shows a grid starting from a StartIndex. So the continuation page can derive from it and only has to decide where to begin. I'll read that number from the sample page's t_tablePanel Tag, taking the second field after splitting on ';'. That keeps it in step with what JalvaBex_2 actually shows, which a hard-coded count would not. The project page and the results page have no designer layout, so they will be plain pages of parameter editors. The results page covers the merged values such as MkMaxResult. I'll also add a row helper that puts some text before the joined values, with the text alone when there are no values, for the table rows that need it.

Starting the grid part way down hits a WinForms rule: the row at the CurrencyManager's position cannot be made invisible. Hiding the leading rows therefore fails while position 0 is still current. Before the hiding loop I'll move the currency position to startIndex. I only do that when startIndex is below currency.Count, so an empty or short table does not set a position that is out of range.

The test builds a project with one sample, two measurements (12.5 and 21.5) and nine parts. It checks that the page types come out as JalvaBex_1, JalvaBex_2, JalvaBex_2C, JalvaBex_3. It checks that the continuation starts at index 8, because the sample page shows eight parts. It checks that page 3 shows 21.5 as the highest result, and that the export contains "Part 9" and its value 19.5.